The access configuration form in Sistema_Presupuesto opens with no visible text anywhere. The window has no title. The toolbar buttons and the header label show only icons. The three tabs have no captions, and the labels beside the SQL Server, Comercial and Contabilidad fields are blank. A user can't tell which box takes the server, user, password, database or company path, or which tab covers which system. The form should show Spanish captions everywhere, in the Spanish already used for its control names: "Cerrar", "Guardar", "Configuración de Acceso", "Servidor", "Usuario", "Contraseña" and so on.

The designer-generated InitializeComponent for FrmConfiguracionAcceso sets layout and appearance on every control: Alignment, Image and ImageTransparentColor on the toolbar buttons, and AutoSize, Location and Size on the labels. For the tab pages it adds their children to Controls. For the form it sets AutoScaleDimensions, AutoScaleMode and BackColor. None of these blocks assigns a Text property, so every label, tab page, toolbar item and the form title is empty at runtime. The labels are AutoSize, so they probably collapse to almost nothing even though they keep fixed Size values such as 67 by 20. The form is therefore unusable without knowing its layout in advance.

The cause is simply that the captions are missing from the initialization code. The control names and images still show what each control is meant to be. toolStripButton1 carries the cancelar image and sits right-aligned, so it is the close button. tsbGuardarInfo carries aceptar, so it saves. tslProductos carries the ConfigAcceso image. lbServidor, lbUsuario, lbPassword, lbBD and lbRutaEmpresa are named for their fields. The generic label1 through label4 sit at positions that match the user and password pairs on the Comercial and Contabilidad tabs: label2 and label3 at x 6, and label1 and label4 at x 207.

I'll add a Text assignment at the top of each control's designer block rather than setting captions in the form's constructor or Load handler. That keeps the captions next to the rest of the control setup, lets the Windows Forms designer show and edit them, and avoids splitting UI definition across two files. Localizing through resource files would be heavier than this single-language project needs. The form title can reuse "Configuración de Acceso", the same text as the header label, which matches what the form is named for.

Some edge cases need care. The header label tslProductos has a fixed Size of 197 by 25. A long caption with an image may be clipped there, so I should check it renders fully. The labels are AutoSize, so their widths will follow the text. lbPassword sits at x 205 next to a user textbox, and the longer "Contraseña" must not overlap the field to its left. The accented characters in "Contraseña" and "Configuración" depend on the source file's encoding. It probably needs to stay UTF-8 with BOM, as Visual Studio normally saves it, or the text will come out garbled.

Nothing else in the code should need to change, since the captions are static. The form's .resx might hold localized Text values that would override these if Localizable were turned on. I still need to look at whether that is the case.

A test, or at least a manual check, should build the form and confirm the exact captions. The form title and the header label read "Configuración de Acceso". The buttons read "Cerrar" and "Guardar". The tabs read "SQL Server", "Comercial" and "Contabilidad". Each user and password label on each tab reads "Usuario" or "Contraseña". lbServidor, lbBD and lbRutaEmpresa read "Servidor", "Base de Datos" and "Ruta Empresa". Visually, no label should overlap its input and the header should not be cut off.